Paging through the Markdown workspace preview is unreliable. The page-loading path treats page numbers as zero-based and requires extra document capabilities, so valid pages get refused, and the last page may be unreachable. While a page loads, the shared preview controls give no sign of work in progress. A page that finishes after the user leaves the workspace or closes the preview still gets applied. The workspace code is also split across partial files with a second, conflicting preview routine. Page turns should behave predictably across the whole document, show progress, and never land in a view the user has already left.

Right now LoadMarkdownWorkspacePreviewPageAsync bails out unless TotalUnits is non-null and ByteRangeReads is true. It also checks the page against `page < 0 || page >= TotalUnits.Value`, which is zero-based. Yet it compares the same page with document.Unit, and the rest of the preview seems to count pages from one. I plan to check against `page < 1 || page > document.Total`, keep the `page == document.Unit` short-circuit, and drop the TotalUnits and ByteRangeReads requirements. A prepared Markdown preview should be pageable whatever reading mode backs it. I still need to confirm that Total and Unit really are one-based everywhere they are produced.

The loader also skips the rendering bookkeeping that the older preview routine in the other partial file did. I mean to set markdownWorkspaceRendering before the delay and call RefreshMarkdownSharedPreviewControls, so the shared controls show the busy state. In finally, I clear the flag only while markdownWorkspaceCancellation is still this call's token. That way a newer request that replaced it keeps its own state. Then I dispose the token and call RefreshMarkdownWorkspaceState unconditionally. The post-await guard gains `!markdownWorkspaceActive` and `!previewOpen`, so a late result is dropped once the user has left the workspace or collapsed the preview.

That older RefreshMarkdownWorkspacePreviewAsync(int page) in the other partial overlaps with this file's method taking int? and is awkward to tell apart. I am removing it and not merging the two. This file's versions already own the cancellation and version handling. While here, I rename the entry points to say what they do. ParseCurrentMarkdownWorkspaceAsync becomes RunMarkdownWorkspaceAsync, and the int? preview method becomes ShowMarkdownWorkspacePreviewAsync. Every caller across the partials has to follow, including the selection and file-trigger code being renamed in the same pass.

Tests should pin down the bounds. Pages 1 and Total load, while 0 and Total+1 are ignored, as is the current Unit. A document without byte-range reads must still page. Leaving the workspace or closing the preview mid-load must not apply the result. The rendering flag must end false after a normal, cancelled or failed load, but must not be cleared by a superseded load.